When a car is rescued, the crane locks onto the car's root position, not the rescue point the car carries. The hook therefore does not meet the car where it should. The crane should line up with the car's rescue point when it picks the car up. After it sets the car down at the navigation target, it should sit at a sensible height above that point.

Today the rescue test places the player at (50, 0, 50) and expects the crane at exactly that position after 1.1 seconds. So the crane is probably placed from the car's transform origin and ignores any child marking where the hook should attach. I want the crane to read the car's "RescuePoint" child and use its world position, so each vehicle can set its own attach height. A fixed vertical offset in the crane would look the same in this test, but it would be wrong for cars of different sizes. Cars without a RescuePoint probably still need to fall back to their origin, and I need to check which prefabs actually have one.

In the test I build a RescuePoint 3 units above the player. I then expect the crane at (50, 3, 50) while the player is parented to the controller pivot. I also add a check 0.3 seconds after the car reaches the target while still held. The crane's y must then lie between target.y + 11.6 and target.y + 13, which pins the crane's height to that band while it still holds the car.